The sales and purchase code still carries leftover clutter: throwaway aliases, temporary collections that are returned straight away, duplicate helper objects and values read but never used. It makes the classes harder to read. Clean it up without changing what any screen or query does.

In the sales class, the stock update first copies `barang` into `updatebarang`. That is only a second reference to the same tracked entity, so lowering `stok` works through either name. I can write to `barang.stok` directly and keep `_ctx.tb_barang.Update(barang)` as it is. The unpaid consignment query builds `dataiklan` from the list and returns it at once, so returning the new `ObservableCollection<tb_jual_titip_query>` directly behaves the same. The comment about stock dropping below zero stays untouched. Adding a floor would change behaviour, and this pass only tidies code.

The forms have the same kind of clutter, so I clean them in the same pass. The load handlers create a second `TbBarang` on the same context instead of reusing `Barang`. Lists are set to empty and then replaced right away. Some handlers read `kodeTerpilih` from a column and never use it. The null-forgiving `!` after a cast of `LevelHarga` is dropped. Nothing here should change output, so I'd check that the item lookup list, the receipt rows and the stock after a sale all come out the same as today.